The SMS gateway address is written into every SMS call in this module: originator lookup, bulk send, credit query, cancel, incoming messages, summary and bulk report. Each call carries its own full address. If the provider moves its endpoint, or a customer has to go through a different host or a test gateway, someone must find every copy, edit it and ship a new build. The base address should be set once in the application's settings, in the same way as the other service addresses. Each call should then build its full address from that setting.

Every function in this module that talks to the SMS gateway calls XMLPOST with a complete literal address. Each literal has the same scheme and host followed by a path under /smsgw-ws/, such as gtorgex, sndblkex, gtcrdtex, cnclblkex, gtincmngapi, gtsummaryex and gtblkrprtex. The only part that really differs between calls is the last path segment. Because the host is repeated in each call, nothing can point it elsewhere at runtime. The same host is also repeated in the settings form's originator check, so changing it means editing several files.

I'll add an application setting, SmsApiAdresi, that holds only the scheme and host. Each call will build its address as My.Settings.SmsApiAdresi & "/smsgw-ws/<endpoint>". I'm keeping "/smsgw-ws" in the code rather than the setting so the setting means "where the gateway lives" and the code means "which operation". This also matches how I'm handling the other services: BaglantiAdresi, GuncellemeAdresi and MailApiAdresi each hold a base address and the code appends the path. A shared helper or a module-level constant would still tie the host to the build. That would not solve the deployment problem, so reading the setting at each call is simplest and consistent. The settings form also has to change. Its originator check will use the setting, and it will call GLCODE.XMLPOST explicitly.

On edge cases: the setting value must not end with a slash, or the addresses get a double slash. Its default should be the current gateway base so existing installs behave exactly as before. The setting needs to exist in the settings designer, or My.Settings.SmsApiAdresi won't compile. An empty value would produce a relative string that XMLPOST probably rejects. I'm not adding validation here, but the default must be filled in. The credit function still trims its response with ReturnData.Substring(1, ReturnData.Length - 3). I'm leaving that trimming and the request XML untouched, because this change is only about where requests go.

A test should check two things. With the default setting, each function posts to the same full address it used before. With the setting pointed at a local stub, every one of the seven operations, plus the settings-form check, reaches the stub at the right /smsgw-ws/ path. I'll also search the project for any remaining literal gateway host I haven't converted.